When the player's dedicated mesh builder is moved from one chunk to another, the chunk it used to serve still appears to have a builder attached. Meanwhile, the chunk it is now bound to has its own builder link wiped. Rebinding should release the previous chunk, so stale builders are not left behind. Worlds with spawn checks should also confirm the player starts in the middle of the column.

Today `Initialise(Chunk chunk)` tests and clears `chunk.meshBuilder` on the parameter, not on `this.chunk`. So rebinding leaves the old chunk's link untouched and instead nulls the link on the chunk being taken on. That is almost certainly the shadowed-name slip it looks like. The intent is plainly to let go of the chunk the builder was serving before `this.chunk` is overwritten. The fix is to check and clear `this.chunk.meshBuilder`, keeping the null guard for the first call, when no chunk is bound yet.

In the world test I want to pin this down directly. I bind `playerDedicatedBuilder` to the player's chunk, then to `Worlds.ChunkAt(1, 1, 1)`, and assert the first chunk's `meshBuilder` is null afterwards. I probably should check how `Initialise` attaches itself to a chunk, so I know the assertion is meaningful rather than trivially true.

While I'm in that test, I also want to check the spawn's horizontal position. The test already checks the height. I'll add checks that `feet.x` and `feet.z` sit at the chunk index plus half a chunk width, using `ChunkManager.HalfChunkWidth`, to two decimal places.